Level spawning in LevelGenerate sometimes fails. Each spawn method checks for a valid prefab at the previously chosen index but instantiates at a freshly rolled one. It can throw when switching between difficulty arrays of different sizes, or try to spawn a null slot. Each spawn should only ever use a prefab it has actually checked.

Right now SpawnEasyLevel, SpawnMediumLevel and SpawnHardLevel each guard on the array being non-empty and on the element at curentLevelIndex being non-null. Only inside that guard do they roll a new index with Random.Range and instantiate at it. So the null check looks at a stale index left over from the last spawn, possibly from a different array. If the medium array is longer than the easy one, a leftover index can be out of range and indexing throws before anything spawns. Separately, the newly rolled index is never checked, so a null entry can reach Instantiate.

The fix is to roll the index first in each method and then run the existing guard against that same index. Moving the check to after the roll, rather than adding a second check, keeps each method to a single guard. For an empty array, the length test short-circuits before any indexing, so nothing spawns and nothing throws. A test should interleave calls across arrays of different lengths with some null slots. It should confirm that nothing throws, and that a spawn happens exactly when the chosen slot is non-null.